The report list tests change the sort order by invoking `SortCommand` directly on the view model. They skip the sort bar and the picker list it opens, so a broken sort button would go unnoticed. Sorting in these tests should go through the button and the chosen list entry, the way a user does it.

Today this test calls `app.Tap("SortCommand", index)`. That fires the command with the index and bypasses the SortButton and the list its AddPicker effect shows. The other step helpers are moving in the same direction: `ChooseReportType` now answers with the choice text and clicks the RoundImageButton, and `PickCore` clicks the picker's wrapper. So I want a shared `Steps.Sort(app, index)` that answers the picker with the index and clicks the native view of the page's single SortButton. I use that here and in the sort-rule test rather than writing the click inline in each test.

The assertions stay as they are. Choosing index 0, the order already shown, must still leave `PropertiesDictionaryKeySortCondition` unset. Index 3 must still order by operating hours ascending (1018, then 3250), store 3, and update `ReportSortingConditionsAsString`. Now the test also pins down that the button really opens the list and passes the chosen position through.